The "look" command tells what the screen shows: panels, icons, labels, where the player stands and looks, and the creatures in view with their distance and direction. It says nothing about items lying on the ground, though they are often what a player walks toward next. Anyone driving the game from a script is blind to dropped loot. "look" should also list the items lying in view, nearest first, each with its name, distance and direction, given in the same terms as creatures. Items hidden behind something must not be listed.

Right now the look branch builds the creatures line in one long query. It keeps live, undead EntityLiving objects that pass IsInView, projects each into an anonymous object holding animalType, the distance from the player's pos and the vector from the camera to Middle(c), sorts by distance, and formats the metres and the "degrees round" and "down" angles inline. IsInView takes an EntityLiving, computes its middle, checks that the viewport point lies on screen, and casts a ray from the eyes. It counts as visible if nothing is hit or the hit is that same creature. Everything is tied to creatures, so items have no path in.

The items on the ground are kept by FallObjectController in a private instance field, fallObjects. Each element carries a gameObject and an id, and Item.itemPropertyList[id].description.name gives a readable name. That list is the game's own record of what is lying around, so I read it rather than guessing items from scene objects. The field is non-public, and its element type probably isn't something I can name from here, so I reach it through reflection. I cast the value to IList, take the element type from the list's generic argument, and read the gameObject and id fields from that type. That needs System.Collections for the non-generic IList. If the field or the element's field names ever change, this throws, and that is better than silently listing nothing.

Creatures and items need the same wording, so I pull the formatting into a Whereabouts(pos, middle) helper. The distance runs from the thing's resting position to the player's feet. The direction runs from the camera to its middle. Creatures pass c.pos and Middle(c), so their output stays as it is. Items have no Height, so I give them a fixed ITEM_MIDDLE offset of 0.25 up from where they rest. That aims the ray and the angles at the body of the item and not at the ground it sits on, which the ray could clip. Sorting moves out of the anonymous object into OrderBy on the same distance expression.

IsInView has to work for a bare point, so it takes the point plus the creature it belongs to, with null for items. The ray condition needs care. A hit that isn't an entity probably leaves blockEntityUnion.entity null. With a null creature, the plain comparison hit.blockEntityUnion.entity == creature would then be true for every block hit, and items behind walls would show. So the "it's just me" exception only applies when a creature is given. For an item, any hit before the point hides it, whether a block or a creature standing in front. The on-screen check, including view.z > 0 to drop things behind the camera, stays the same for both.

The [Items] line prints only when there is at least one item, like the [Creatures] line, so a bare scene's output doesn't grow. I also update the class summary. "look" now reports items, and commands come either from the arguments or, failing those, from standard input lines, which the program's entry point now reads.

A test should place a known item on the ground in front of the player and check that look prints "[Items]" with that item's name, a distance and the angles. A second item placed farther away must come after it, and one behind a wall or behind the player must be absent. It should also confirm that no [Items] line appears when nothing is lying about, and that the [Creatures] output keeps its format and order, so the refactor is proven harmless.